Messages that other servers send over the inner network are not routed correctly today. An actor request or actor message is addressed to an entity by its ActorId, but it does not reach that entity's actor handler. Inner traffic should dispatch actor requests and messages to the named entity, so the handler can reply over the session. Any other message should still go to the ordinary message handlers. If the actor is not in this process, that should be logged and the message dropped, without an error.

An OuterMessageDispatcher sits further down this file, and the ordinary path runs through MessageDispatcherComponentHelper.Handle on the scene's MessageDispatcherComponent. Neither path knows about actors. So an IActorRequest or IActorMessage arriving from another server has no route to the entity it names. I want an inner dispatcher implementing IMessageDispatcher that switches on the message. For actor requests and actor messages, it looks the ActorId up through Game.EventSystem.Get and casts the result to Entity. It then passes the entity to ActorMessageDispatcherComponent.Handle together with an ActorMessageInfo carrying the session and message, so the [ActorMessageHandler] can reply over that session. Anything else falls through to MessageDispatcherComponentHelper.Handle with a MessageInfo built from the opcode and message.

IActorRequest is matched before IActorMessage. That keeps the two kinds apart, in case a request type also counts as an actor message; that is probably so, but I still need to check it. The actor handling is async, and Dispatch itself returns void, so I run the actor path as an ETVoid with Coroutine rather than blocking. If the lookup returns nothing, or something that is not an Entity, I log a warning naming the actor id and the message type and return. Where the inner network sets up its dispatcher still needs a look, so this class is the one it uses. A test should check three things: a request reaches the entity's actor handler with the right session, a message that is not an actor message reaches the MessageHandler path, and an unknown ActorId only logs a warning.